The print test for the training record (员工培训记录表) reads the printer's PDF only after the preview dialog is closed and the menu command returns. Under Mono the pages reach the printer while the preview draws them. The test needs to read the PDF while the preview is still open, so it checks the printed output reliably.

At present the test clicks accept_button in the PrintDialog and simply closes the PrintPreviewDialog as soon as it appears. Only after Modal(form, "menuItem2_Click") returns does it call Printer.PdfText(since, "员工培训记录表"). Under Mono, OK in the printer dialog makes the preview send pages to the printer as it draws them. So the printed output depends on the preview having drawn, and closing the preview right away, or reading afterward, races with that printing. I move the read into the PrintPreviewDialog handler: it captures the text into a local and then closes the dialog, so the preview stays open until the PDF has been read. I declare text as a null string before the handlers so the lambda can assign it.

The assertions after Modal stay as they are: the 培训主题 line and exactly two occurrences of Account. The other test that shares this pattern gets the same treatment. Its helper that closes the preview immediately goes away, and the close-after-read moves inline.